The shared slot in Borland.Delphi.Units.System that catch blocks use to record the exception being handled is called `fao`. The name says nothing about what it holds. Anyone reading the many Iterate error handlers across the parser has to hunt down the declaration to learn that it is the current exception. I'd like it to have a descriptive name that makes this plain at every use, with every place that sets or clears it updated to match. Behaviour must stay exactly the same: the same store-and-clear pattern, the same rethrown messages, and the same swallowed failures.

Today each Iterate catch block in this file does the same three things. It stores the caught exception in `Borland.Delphi.Units.System.fao`, sets it back to null straight away, and throws a new Exception whose message is the component's class name plus " Iterate". Other units use the same slot in other ways. Some statement walkers clear it and swallow the failure. A VCL list helper assigns it, frees the new list and rethrows. A parse-error handler sets it, switches to `aopAbort` and then clears it. The field is typed loosely enough to take a plain `object`. Nothing is wrong with the behaviour. The problem is that `fao` hides its purpose in dozens of places.

I'm renaming the field itself to `CurrentException` and not adding a readable alias next to `fao`. An alias would leave two names for one slot, and readers would still meet the old one. The rename has to reach every assignment in every file that touches the slot, along with the declaration in the System unit. Anything outside the project that refers to `fao` would break, so whether the field is used beyond this solution probably needs a look. I'm changing only names. Control flow stays as it is, including the VCL path that leaves the slot set when it rethrows. The rethrown Iterate exceptions also stay as they are: here they carry no inner exception, while one other handler does pass `e` along. Evening those out would be a separate change.

Since the behaviour doesn't change, the main check is that the solution builds with no remaining reference to `fao`. A test should confirm that a failing child visit still produces an exception whose message ends in " Iterate" with the expected class name. It should also confirm that after any of these handlers finishes, the slot reads null, except on the VCL rethrow path. A search for the old name should come back empty.